The helper classes behind the player self-test are hard to read and hard to wire up. Each one reaches the owning test through a different meaningless name, so the same object is called something else in every helper. The state a helper depends on, such as the site controller, the HUD and whether the run is on touch, is not declared next to the code that reads it. I want every helper to refer to the owning test by one obvious name and to declare the context it needs in plain sight. Self-test behaviour must stay exactly the same.

The nested helper bsp reads the world, the site bootstrap, frame cells and screen positions through a member named aagq. It also uses controller, hud and touch, but this part of the partial class does not declare them. The sibling helpers do the same thing under other names: ajk uses uqe for Check, ave uses wnt for EmptyPlantableCells, ScreenOf and Check, and avs uses wrs for TapInterface. The header comment of avs even writes "wrs.Check". Anyone moving between these helpers has to work out each time that these names all mean the PlayerSelfTest instance.

The fix is a rename plus explicit declarations. In each helper I declare a public field named test of type PlayerSelfTest and replace every use of the old name with it. In bsp that covers the compost and raze-wood lookup in aagw, the wild-tree check in aagx, the fence segments in aagy, frame-cell lookups in aagz and the effect-bounds code, the cell and brush helpers aahi through aahm, camera framing in aahn, ScreenOf in aahr and aahs, and the click and tap coroutines aahu and aaht. Next to test I declare the context bsp uses: controller as SiteController, hud as Torlavex.UI.Hud, touch as a bool, and a razed counter as an int. Nothing in this part reads razed yet, so it is probably for a later step of the same fixture. The other helpers get the same treatment with their own fields. avs, for example, also gets camera, cell, tree, backTarget and backDistance, and its header comment should say test.Check.

An alternative is to keep the old members and add readable aliases, or to route everything through a property on the outer class. Both leave two names for one thing, and that confusion is the problem. Public fields on a private nested class cost nothing outside the enclosing type. They also make it plain at construction what each helper needs.

The risk is in declaration and setup. These classes are partial, so I need to check whether another part already declares aagq, controller, hud or touch. If so, that declaration has to go, or the compiler reports duplicates. Whatever code creates these helpers must now assign test, controller, hud and touch. If test is left unset, the first world lookup throws a null reference instead of failing a check cleanly. bsp also reads animals, removed, first, want and windowed, which I am not touching; they keep coming from wherever they are set today.

The logic must not change in any way. aagw still returns an empty list when there are no world values, sorts by squared planar distance and drops zero-wood cells. aagx still skips a tree whose wild flag is missing. aagy still yields an empty set for a null or non-array field. aahk still requires a 19-cell brush that is fully plantable. On touch, aaht still taps the fence frame for Fence and the raze frame for any other verb. Only the receiver of these calls changes.

For testing, the whole project has to compile first, which catches duplicate declarations and any reference to an old name I missed. Then I run the self-test on desktop and touch. It should record the same check messages and the same pass or fail results as before, including the raze-full and fence-route scenarios. Any null reference during setup points to a helper whose new fields were not assigned.